The btp_IsAssignable type-probing entry points in the Graph client wrappers let any exception thrown while resolving the handle escape to the native caller. They should report the failure and return an error code, like the other entry points do, so that a bad handle doesn't crash or confuse the host.

Right now btp_IsAssignable for FolderInfoCollection calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on an "is" check. Nothing is wrapped in try/catch. If the conversion throws, the exception crosses the interop boundary unreported, and no return code is produced. The documented results are 1 and 0 only, so there is also no value the caller can read as failure. I'm adding -1 for that case, and native callers will probably need a look so they treat -1 as an error and not as a truthy result.

I'll follow the pattern the other entry points use. A PyInterruptContextException returns -1 without reporting, since it is an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException and then returns -1. The same fix belongs in every btp_IsAssignable across the Graph wrappers, including FolderInfo, ClassificationType and the calendar types. A test should pass an invalid handle, expect -1 with the exception reported, and check that valid handles still give 1 or 0.